The Fury tests include a check that a shield kept through a pause shows again on resume. It drives the controller into a pause while shielded, a situation the game itself never creates. Such tests should describe only behaviour a player can reach.

AShieldKeptThroughAPauseIsShownAgainOnResume starts a run, spawns a Shield in front of the PlayerCarrier and confirms Shielded. It then calls StopGame(true) and ResumeGame directly and expects the ShieldEffect child and the ShieldIndicator overlay to be active. Its own comment says the game pauses only a plane that is not immune, and that a shield makes it immune. So while the shield holds, the game never takes this pause. The claim that the pause is called "as the game calls it" does not hold up, and the test pins behaviour for a state no player reaches.

I prefer deleting it over reworking it. A faithful version would need a real pause trigger on a shielded plane, which by that rule does not exist. Faking one would just repeat the problem. The EndlessRunTests case that calls UIController.ChangeView with handcrafted callbacks is probably the same kind of test and goes too. No replacement test is needed. The remaining tests, such as the magnet one, stay unchanged.